The puzzle scene's tests split one gameplay flow across two facts, each reloading the scene and replaying board one. Neither checks what happens when a piece already sitting on its box is dragged again: it should stay put and must not count a second time toward finishing its board. I want a single walkthrough that covers a reload discarding earlier placements, a wrong drop, a re-drag of a placed piece, and every board staying visible until its last piece lands. The shell scene's tests should be merged into one flow in the same way.

Right now PiecesOnTheirBoxesFinishEachBoardThenTheMenuLoads loads "puzzle" and checks that board 1 shows and boards 2 and 11 do not. It checks that a piece dropped on the wrong box returns to its start. Then it drops every piece on its box, board by board, and checks that each board hides and the next one appears. A second fact, AWrongDropDoesNotCountAndABoardWaitsForItsLastPiece, places four pieces, reloads, and drops pieces in a mixed order to show that board 1 waits for fish1_1. That is a second full load just to cover a few edge cases. Nothing in either fact drags a piece that is already placed.

I'll fold the reload check into the front of the main test: drop fish1_1 to fish1_4 on their boxes, reload, and confirm board 1 is still showing. Then, after the existing wrong-drop check, I'll place fish1_1 on fish1_box1 and drag it onto fish1_box2, asserting it stays at fish1_box1. The harder part is double counting. If that second drag, or the loop dropping fish1_1 on its box again, counted twice, board 1 would finish one piece early. So inside the per-board loop I'll assert Shows(boards[b]) before every drop. That catches a board closing before its last piece, on every board rather than only board 1. With this, the separate fact is redundant and can go.

The fixed ordering inside the loop loses the old out-of-order drop sequence. That seems acceptable because the per-drop visibility assertion is stricter. In the shell tests, the mixing check and the close-the-newer-shell check share the same opening taps, so they become one flow: tap yellow then red, expect the orange jelly clip, then tap red again and expect the yellow clip.